The "newest visit first" ordering of history visits is written out in three places: when loading the visit list, when picking the last visit, and in the BMI info data code. If one copy is changed, the others drift, and the screens could disagree about which visit is the latest. One shared definition of that order is wanted.

Today GetLast_Item_History_Visit_Async and GetDatas_History_Visit_Async each load every History_Visit_Data row and sort it the same way. They sort by the length of ID_History_Visit, descending, with a null id counting as length 0, then by ordinal string comparison, descending. The BMI info data class does the same sort inline. The ids are numbers stored as text, so a plain string sort would put "9" above "10", and the length-first key is what fixes that. Keeping that rule in one place matters.

I am pulling the ordering into an internal static helper, Newest_First, on LoginDatabase. The list method will return its result, and the last-item method will take FirstOrDefault of that list. It is a static method on a plain enumerable, not something tied to the database, because the BMI code fetches its own rows and only needs the sort. That call site keeps its null check before calling the helper. A test should pin down that "10" sorts ahead of "9", that null ids sort last, and that the last item equals the first element of the list.